Sections whose depth and width come only from the section name export with the wrong size, because those values are in millimetres or inches but are treated as internal units. Fractional tokens in names, such as "1/2", are also ignored. Both should give correct dimensions.

When depth and width are still 0, the code fills them from the name-derived dimensions dictionary. Those values are in millimetres or inches, but the factors applied later probably multiply by `convert` on the assumption that the input is in internal units. Name-derived sizes therefore get scaled twice. The fix is to divide `depth` and `width` by `convert` right after `TryGetValue`, so they go through the same path as parameter-read values. I prefer this to a separate conversion path later on. A missing key still leaves 0, and 0 divided by `convert` stays 0.

In the name parsing loop, `is_val` comes only from `double.TryParse`. That rejects "3/4", so the later `v.Contains("/")` branch never runs for a plain fraction. I will also accept tokens that match digits, a slash and digits. Tests should cover a name-only section giving the expected size in both mm and inch projects, and a "1/2" token being parsed as 0.5.